Many callers of `GetValue` pass a string as the second `ref` argument under misleading names: `errorMessage`, `hex`, `valueLabel`, `formatedStringVal`, or in the safe-torque-off polling loop `error` and `value` in swapped roles. A reader reasonably concludes that this argument returns error text or a formatted value, when it actually receives the parameter's unit.

I want every such call site to name that argument for what it is and to keep the argument order clear. Comments that describe these reads should match. Behaviour must stay exactly the same. The goal is to stop the names from suggesting error handling that does not exist.

In this base class, each sensor and configuration check follows the same pattern. It declares a local `errorMessage` string, calls `GetValue(ref value, ref errorMessage)`, and acts only on the value and the boolean result. This covers `_sensor2Type`, the refresh-rate, pole-pair and max-speed triple, `_mainSensor`, and the relative and absolute commutation sensors. The string is never read afterwards. As I understand the `GetValue` contract, its second `ref` slot receives the unit, not an error message. I should confirm this against the proxy's declaration before I commit to the name. If that holds, the current name is simply wrong, and it invites someone to log or check an "error" that is never an error.

The fix is to rename the local to `unit` in each block, and do the same in the SSI encoder, EnDat encoder, inputs/outputs and safe-torque-off files. One alternative would be an overload of `GetValue` that drops the string, but that widens the proxy API for a naming problem. A C# discard is not an option for a `ref` argument. A plain rename keeps the change behaviour-neutral and easy to review.

The safe-torque-off poll loop needs more care. It currently passes `error` first and `value` second, so under the names as written, "error" receives the value and "value" receives the unit. Both are thrown away, so reordering the declarations and passing `ref value, ref unit` changes nothing at runtime, but I still update the comment there. Sharing one `unit` local across the `&&` chain and across the two commutation reads is fine, because nothing reads it. In the commutation block, `value` is also reused, and that behaviour stays as it is. I also need to check that no enclosing scope already declares a local called `unit`, which would cause a compile error.

Since nothing observable should change, a test should pin the existing outcomes. The absolute-encoder check should still compare against `_absoluteEncoderType`. The main and commutation sensor matches should behave as before. The refresh-rate check against `MinRefreshRateForMainSensor` should give the same result for the same parameter values.